The modal-dialog test helper only works when no form is already open. The new GUI tests open the administration main window first and then drive its dialogs and wizards. The helper picks up the main window itself as the first step's target. A step that fails leaves its modal dialog open, so the test hangs instead of reporting the failure. A step that opens a further dialog blocks the helper, so it never reaches the next step. The helper needs to handle these cases, and tests also need a short way to reach a form's private controls and click its buttons.

Right now `Ui.Run` starts a background watcher that polls `Application.OpenForms` for a visible form not yet in `handled`. That list starts empty, so any form already on screen counts as new. In the mailbox and wizard tests the `AdministrationForm` is shown before the task item is clicked, so the first step would act on the main window instead of the dialog. I will seed `handled` with every form open at entry so that only dialogs appearing afterwards are matched.

The watcher runs each step through `form.Invoke`, which waits for the step to finish. If a step raises an exception, the old outer catch records it, but the modal dialog stays up. `call` then never returns on the UI thread, and the test stalls. `Invoke` also stops the watcher while a step is running. A step that clicks a wizard button opening another modal would hold it there until that modal closed, so the next step could never find its form. I will switch to `BeginInvoke` and catch inside the delegate on the UI thread. There I will keep the first error and close the failing form, so the modal loop returns and `Run` can rethrow it.

Because failures are now recorded from the UI thread, the polling loop also checks `failure` and stops waiting early. A timeout no longer throws; it sets `failure` only if nothing is recorded yet, then returns. I am keeping the `InvalidOperationException` catch around the enumeration, because the collection can change while forms open and close. `watcher.Join` with its 30-second limit stays as it is.

The tests reach into designer fields such as `tree`, `actionMenu`, `details`, `wizardForm` and `nextButton`. Some of these probably live on a base class, so `Get<T>` will walk up `BaseType` for a non-public instance field and throw `MissingFieldException` if none matches. `Click` will call `PerformClick` on the button it finds. Tests should confirm three things: the already-open main window is never handed to a step, a failing assertion inside a dialog step comes back as "A step failed", and consecutive wizard steps each reach the right form.